A forced fade on TransitionUI doesn't start from the right alpha. Fading in with forceFade should begin fully clear in the requested colour and then ramp up. Instead the image jumps straight to the colour at full alpha, so there is a visible pop at the start of the transition. A test should cover this.

In Fade, the forceFade branch copies m_image.color, sets its alpha to 0 for a fade-in or 1 for a fade-out, and writes it back. Right after that, m_image.color is set to the passed colour, which brings back that colour's own alpha. With Color.red the alpha is 1, so a forced fade-in starts opaque and DOFade toward 1 does nothing visible. The fix is to assign the colour first and then let the forceFade branch override only the alpha. That keeps the RGB from the argument and the starting alpha from the flag. Non-forced fades still start from whatever alpha the given colour has.

The new UI test resets EngineLoop and builds an Image with a TransitionUI on it. It calls Fade(true, 1f, Color.red, forceFade: true) and asserts the colour is exactly (1, 0, 0, 0) right away. After half a second it checks that alpha is between 0.1 and 0.9 inclusive, which shows the tween is actually moving.